The guardian box opening code casts guardian entity IDs to long when it reads them from reward and lucky-box results. The IDs appear to be long already, so the casts are noise that could hide a type mismatch later. I want them gone and the behavior left as it is.

In two places, the guardian spawn path using rewardGuardian and the loop over resultOpenLuckyBox.m_vectorAddedGuardianInfo, the code reads eid with an explicit (long) cast into a local long. The eid field on these guardian info types is probably already long, or it is being made long alongside this work. That makes the casts redundant. They also hurt: if the field ever became a wider or unsigned type, the cast would silently truncate it instead of letting the compiler complain.

The fix is to assign eid directly and change nothing else. I am not adding a helper or moving the conversion into the data type, because the surrounding code, such as the GuardianInfo constructor and cid and nLev, already reads the other fields without casts. Before I do this I need to confirm the declared type of eid on both source types. If either is still ulong or another type with no implicit conversion to long, this will not compile and that type has to change too. Other callers that cast eid should probably get the same cleanup. A build is the main check. Beyond that, opening a box and confirming the received guardian keeps its entity ID would cover it.